When the SACI session fails to start, fProcesa still goes on to open the database and run the processing, because the session error is overwritten. A failed session should stop the run, with nothing processed, and the summary should report the session error.

Right now fProcesa sets Globales.gError to "Error en inicio de sesión en SACI" when InterfazADD.CreaSesion fails. The very next step then assigns gError unconditionally from ManejoSQL.AbreConexion. If the connection opens, gError becomes empty again and the later `if (Globales.gError == "")` block runs the processing as though the session had succeeded. The comment even documents this carry-on behaviour. The cause is simply that the connection step ignores the error that is already set.

I could clear or re-check the session state later, but the smallest fix is to try opening the connection only when gError is still empty. I also keep the mapping of any AbreConexion failure to "Error en apertura de BD" inside that guard. The existing processing block already checks gError, so a session failure now falls through to the summary with the SACI message intact. I need to update the top comment to describe the new behaviour. The progress bar still advances before the guard, which is fine. A test should fake a failed CreaSesion and assert that AbreConexion is never called, that nothing is processed, and that gError keeps the session message. A second test should cover the connection-failure path with a good session.